The legend-drawing code in the graph control uses the placeholder name `size2` for the measured size of each legend entry. It sits right next to the accumulated `size`, so the loops are harder to read than they need to be. The variable should have a name that says what it holds, and rendering must stay exactly the same. This goes with similar naming cleanups in other graph-related code.

The tooltip/legend block runs two loops over `_tip`. The first measures each entry's text with `graph.MeasureString` into `size2`, keeps the widest width and sums the heights into `size`, which then sets the size of the white bordered rectangle. The second loop measures each entry again into `size2`. It draws the text offset by `ky`, draws a 3-pixel colored line at half the text height, and advances `y` by that height. Having both `size` and `size2` in the same scope makes it unclear which one is the total and which is the per-entry value. I'm renaming `size2` to `textSize` in both loops. Each loop declares it in its own body, so the two declarations don't clash, and `size` stays as the accumulated total.

This is a rename only. No arithmetic, casts, coordinates or draw calls change. I'm not merging the two measuring passes or caching the measurements, because that would be a behavioral refactor and is out of scope. Nothing outside these loops refers to the name, so no other code needs to change. There is no new logic to test. The check is that it compiles and the legend looks the same as before: same width and height, text at the same positions, and the color line centered on each entry.